The secure-link code in SilaWebSecureLink names the cryptography and authentication exception types by partial namespace paths such as Security.Cryptography.CryptographicException and Security.Authentication.AuthenticationException. Whether those names resolve depends on the project's root namespace, its imports, and anything else in scope called "Security". That makes the build fragile and the compiler's binding hard to predict. The names should resolve to the framework types in every build configuration. Error classification and the Arabic messages users see must stay exactly as they are.

Right now IsExpected decides which exceptions count as ordinary failures during the setup and upkeep of the link. It is one long OrElse chain of TypeOf checks, and one of them is TypeOf ex Is Security.Cryptography.CryptographicException. Friendly turns an exception into an Arabic message. First it looks at the root exception: if root is a Security.Authentication.AuthenticationException, or its message contains "SSL" or "TLS" in any case, the cause shown says Windows rejected the certificate. After that it checks IOException or UnauthorizedAccessException, then Security.Cryptography.CryptographicException for the key-creation message, then InvalidOperationException, and it falls back to a generic message built from the type name.

The weak point is how VB resolves a name like Security.Cryptography. The compiler looks for the leading "Security" relative to the containing namespace, the project's root namespace and the imported namespaces, and it checks those before it treats the name as System.Security. If the project probably has, or could gain, a namespace or type called Security anywhere in that lookup chain, the name binds to it. The build then fails, or worse, it binds to something other than the framework type. Other files are being changed the same way: Drawing.Font becomes System.Drawing.Font, and some For Each loop variables get explicit types. So the goal across the project is code that compiles the same way whatever the imports, root namespace and Option Infer settings are.

I will write out the full System.Security.Cryptography and System.Security.Authentication paths. I could add an Imports alias at the top of the file, but an alias is one more name that can collide, and it moves the meaning away from the line that uses it. Global.System would be the strictest form. Plain System is clear, though, and matches what the other files are doing, unless something named System is also in scope, which I don't expect.

Some names in the same chain stay partially qualified: Net.Http.HttpRequestException, ComponentModel.Win32Exception, and Globalization in the other files. Those probably resolve through System today. If the same collision risk applies to them, I should check before deciding they are fine. The edit is narrow on purpose. Precedence and short-circuiting in the OrElse chains stay the same. The order of checks in Friendly also stays the same, so a CryptographicException still reaches its own message only if the earlier branches have not already returned.

A test should check two things. First, the project builds cleanly. Second, behaviour does not change. IsExpected should still return True for a CryptographicException and False for an unrelated type such as NullReferenceException. In Friendly, a root AuthenticationException should still produce the certificate-rejection cause, and a bare CryptographicException should still return the key-creation message. A test that defines a stub Security namespace inside the project would confirm the names no longer bind to it.